A published temperature controller status changes after it is published. When a sensor later gets a new reading, or its reading is marked invalid, the published snapshot shows that too. Published status should keep the readings it had at the time it was published, so consumers see a consistent snapshot.

TempControllerStatus.Clone gives the copy a new dictionary, but it puts the same TempSensorStatus objects into it. Any later call such as SetInvalidTemperatureC on a sensor therefore mutates what the clone holds. The comment in Clone even says changes show through. Publish probably relies on Clone to produce Published, which is why the snapshot drifts. The fix is to clone each sensor as it goes into the new dictionary. That keeps MemberwiseClone for the scalar fields and leaves the sensor API alone. Making the sensors immutable would also work, but it would be a much larger change. I need to confirm that TempSensorStatus has a Clone that copies the temperature and the validity flag, including any nested temperature object.

The test allocates an Ambient sensor and sets a valid 10 °C. It then publishes and sets an invalid 20 °C reading with a reason. It asserts that the published entry still reads 10 °C and still counts as valid. That pins down both the value and the flag.